The ball cells on the customize screen have no per-ball data for their thumbnails: no UI texture, no UV sets and no tilt. The editor Apply button for a ball skin also writes the saved id directly, so the unlock and selection state can drift out of step. Ball data should carry its thumbnail look, and applying a ball should select it properly.

The ball cell is moving from the old per-category switch to a path for `BallVisualData`. For cells that are not highlighted, it turns the display by `ballData.Rotation`, so the asset has to hold that value. I am adding it under a UI header, next to a normal texture and two UV arrays for the thumbnail mesh. The arrays start empty rather than null, so existing assets and any reader can loop over them safely. A rotation of zero leaves the ball upright. The `DarkTonic.MasterAudio` using is unused here, so it can go.

`Apply()` currently calls `PlayerPrefsManager.SetBallVisualID(id)`, which only stores the id and skips the unlock controller. I will send it through `StaticHelper.unlockController.SetSelected(this, false)` so there is a single selection path, and do the same in `CannonVisualData`. I still need to check what the `false` argument does, and whether `unlockController` is set when the button is pressed in the editor. A test should check that Apply marks the ball as selected through the controller and that a non-highlighted cell uses `Rotation`.